Three helpers in Module7 misbehave. IntAdd reports overflow for ordinary sums with a negative left operand, such as -1 plus 5, and never catches a negative overflow. ReplaceChar never returns when the replacement character equals the character being searched for. MoveHandle drops whatever handle the target already holds without closing it. The wanted outcome: correct overflow reporting in both directions, ReplaceChar always finishing with every match replaced once, and move-assignment into a handle holder that releases its old handle, including when a holder is moved into itself.

IntAdd checks only `int.MaxValue - tLeft < tRight`. When tLeft is negative, that subtraction wraps around. For tLeft = -1 it becomes int.MinValue, so almost any tRight fails the check and -2147024362 is returned for a valid sum. The test also has no way to detect a sum that goes below int.MinValue. I'll branch on the sign of tLeft. For tLeft >= 0, compare against int.MaxValue - tLeft. For a negative tLeft, check `int.MinValue - tLeft > tRight`. Neither subtraction can wrap within its own branch.

ReplaceChar calls afwe on the same start pointer on every pass. If ReplacementChar's first character equals OriginalChar, the match it just wrote is found again forever. I'll advance Buffer to the character after the one replaced. Buffer is a local parameter, so the caller's pointer is unaffected. The loop already tests `*Buffer != 0`, so a match on the last character ends the loop cleanly. A test should call ReplaceChar with "+" for "+" on a string containing several '+' characters. It should check that the call returns and that the string is unchanged.

MoveHandle overwrites self without releasing the handle it already holds, which leaks that handle. I'll close the existing handle with CloseHandle when it is nonzero, and only then take h's handle and zero h. Self-move needs an early return. Without it, the new close step would close the very handle being moved.

Separately, the angle-rounding helpers move from truncation to flooring, so -100 degrees rounds to -90. That work is outside this file's changes.